The main screen's status bar repeats the shared status panel's work: it keeps its own name, level, gold, crystals and magic dust labels and fills them itself. Any change to those common values has to be made in two places. The main bar should show everything the shared panel shows, plus glory and quest points, with no duplicated code.

Right now MainStatusPanel is a plain MonoBehaviour. It calls UpdatePanel from OnEnable, returns early when Player.Instance is null, and otherwise writes name, level, glory, gold, crystals, dust and "QuestPoints/MaxQuestPoints" into its own Text fields. StatusPanel probably already handles the common labels and refresh-on-enable. So I'll make MainStatusPanel derive from it and override UpdatePanel. The override calls base.UpdatePanel first, then keeps its own null check before filling GloryLabel and QuestPointsLabel. I'd rather inherit than wrap a StatusPanel component, because callers keep using MainStatusPanel.Instance.UpdatePanel() unchanged and one call refreshes everything.

This relies on StatusPanel having a virtual UpdatePanel and a static Instance. That means the field here needs `new`, and its Awake only sets the derived Instance. I still need to check whether StatusPanel.Instance should also point at this object and whether the base has its own Awake that is now shadowed. The inherited label fields must keep the same serialized names, or the scene's references break. A test should confirm that enabling the panel fills all seven labels and that a null Player leaves them untouched without throwing.